When a rune glow is re-applied to the same object more than once within a single frame, only one earlier glow is undone before the new one is built. Other earlier glows stay in place until their deferred destroy runs, so their material changes can leak into the new glow or be left behind. Every earlier glow on the object should be fully restored before the new one goes on.

Today the dressing path calls instance.GetComponent<RuneGlow>() and undresses whatever single component that returns. Destroy is deferred, so an earlier RuneGlow undone this frame still sits on the object. If the object is dressed twice in one frame, there are two components by the third call. GetComponent probably returns the older, already-undressed one. Its _undressed flag makes Undress do nothing, so the live glow between them is never restored. Its clones then stay applied and get snapshotted as if they were the real materials.

The fix is to undress every RuneGlow from GetComponents<RuneGlow>(). The _undressed flag already makes repeat calls harmless, so walking the whole list does no harm. Checking which component is live would be more fragile. ArmorGlow.Dress has the same single-component lookup and needs the same change. A test should dress one object three or more times in a frame, then check that the original shared materials come back and nothing is freed twice.